The widget test class carries two long scripted tests: one types a room password into the input dialog, and one accepts an invitation by tapping Yes. Related panel and base test classes have similar tests. I want these specific tests dropped so the suite stays focused on the cases we mean to keep. No other widget tests, and no game behaviour, should change.

WidgetTests has two tests that each script a full interaction. RoomPasswordTypedInInputDlgIsSentOnOk opens CCanvas.inputDlg from S→C -28. It then types "pasx", presses -8 to delete a character, types "s", and presses -5. Finally it checks the outgoing -28 message, which should hold byte 3 and the text "pass". YesNoDialogYesByTapJoinsTheBoard sets CCanvas.isTouch, calls invite(), and taps the left command of msgdlg by its coordinates. It then expects an outgoing message 8 carrying bytes 4 and 7. Both tests depend on exact key codes, hit positions and message layouts. In the same pass, other classes lose tests with a similar step-by-step style: inventory equip and friend delete in PanelTests, and the Hqx zoom theory in BaseTests. So the goal here is to trim this class the same way.

I delete only these two facts. I keep the invite() helper, because the test that follows it is probably still using it, though I should check that nothing else relied on the tap test's setup. The touch test changes CCanvas.isTouch, so with it gone, any test that assumed that value changed should be checked. There is no production code to change. Afterwards the remaining WidgetTests should still build and pass, and the rest of the suite should still run together in the "game" collection.